The double-score video offer sits in the wrong place. The main menu's upgrade panel shows a "current score" and a button to watch a video to double it, but from the menu there is no finished round whose score could be doubled. The end-of-round result screen, where the offer makes sense, has no such button, builds its score labels differently from the upgrade panel, and carries none of the translatable texts. The offer and the round's score should move to the result screen, which should otherwise match the upgrade panel and have localized captions. The scene test should play a real round to prove it.

Right now the scene builder assembles two panels that are nearly the same by hand. The menu's UIUpgrade gets TotalScore, CurrentScore, both fire levels and costs, two upgrade buttons, a close button, the UIDoubleScore video button, and three language labels, including DoubleScoreText. The canvas's UIGameResult gets the same score and level fields, but it builds them with bare Add<Text> instead of Label. It names its buttons RateOfFireUpBtn and PowerOfFireUpBtn where the menu uses RateOfFireUpgradeBtn, and it registers nothing in a LanguageTextList. It has rate, replay and home buttons but no video button.

That split causes the problem. The double-score video banks the current round's score again, and a round's score only exists once a round has ended. Offering it from the menu means doubling whatever happens to be left in _currentScore. The existing test shows this: it has to force _currentScore to 40 by hand before clicking Upgrade and then UIDoubleScore. The result screen is where a round's score is actually on display, so CurrentScore, the video button and its caption belong there.

I'll pull the shared part into one helper, Upgrade(name, parent). It adds an inactive UIUpgrade and gives it the total, both levels and costs, both upgrade buttons, and the RateOfFireText and PowerOfFireText labels. The menu calls it and adds only its close button. The result screen calls it and then adds CurrentScore, the UIDoubleScore button with its component, the three GS buttons, and the DoubleScoreText, RateUsText, ReplayText and HomeText labels. I considered keeping both bodies and just moving the video lines across. That would leave the result screen on plain Text and its own button names, and the two panels would drift again. The helper makes the result screen use Label, so its fields become the same text kind the test reads through TextMeshProUGUI. It also gives both panels the same button names.

This has consequences. The result object is now a UIUpgrade component created inactive, not a UIGameResult added the default way. Game code that shows the result screen by looking up the UIGameResult type, or that expects it active from the start, still needs a look, and UIGameResult itself may need to change to fit. Anything that finds RateOfFireUpBtn or PowerOfFireUpBtn by name also needs checking, since those names go away. Both panels will now have a child called TotalScore. GameObject.Find only returns active objects, so the test should resolve to the visible result screen. I should still keep that in mind.

The test should pin down the real flow instead of a faked score. It should run the menu for a while, record _totalScore, click Play, and run long enough for the round to end. It should read _currentScore as the round score and assert it is positive, so the rest of the test means something. Then it should check that the result screen's CurrentScore reads "+" followed by that number. After clicking UIDoubleScore, it should expect the total to be the old total plus twice the round score: once banked at the end of the round and once by the video. The TotalScore label should show the same figure.

The frame counts are guesses about pacing. Nine frames on the menu and fifteen in the round are what I intend to use. If the round isn't over by then, the positive-score assertion will catch it before the doubling check gives a confusing failure.